When the "Elabora Referti" jobs sign a password-protected report or stamp text onto it, the file they write has lost its password. A patient's report that came in protected goes out unprotected. We want protected reports to keep the same password after signing and after stamping, with printing and screen-reader access still allowed. Unprotected reports should stay as they are. The signed output should also be complete and released as soon as signing finishes, so that the rename and upload steps that follow can use it.

In the signing path, a PdfStamper is created with CreateSignature over the reader, and MakeSignature.SignDetached then writes the signed file through fOut. The stamper is never told to encrypt, so iText writes the result in the clear even when the source was opened with a password. After that, neither the FileStream nor the reader is explicitly closed before the loop that checks the output, which is probably why the file can still be held open. The stamping routine has the same gap: it builds a plain PdfStamper over an encrypted reader and writes an unprotected temp file. It closes the stamper and the reader but never closes fos before deleting nomeFile.

My fix is to call SetEncryption on the stamper right after it is created and before any content or signature appearance is written. I use the report's Password as the user password, an empty owner password, and ALLOW_PRINTING Or ALLOW_SCREENREADERS. In signing, the existing isPDfPasswPrtd flag tells me the source was protected. In stamping, reader.IsEncrypted() gives the same answer directly. I am not adding a separate re-encryption step after writing, because that would rewrite the signed file and break the signature. I then close fOut and reader after SignDetached, and fos after stamper.Close. I also want to check that Password holds the right value at both points.

A test should sign a mix of plain and protected reports. It should then check that each _F.pdf verifies as signed, that the protected one still reports as password-protected and opens with its original password, and that the stamped text is readable once decrypted.